The shared holder for the product's UI and log strings is a top-level type whose name is just the letter `c`. Every dialog, page and view model reaches its message text, log categories and format strings through it. The name tells a reader nothing, is easy to shadow, and forces `global::` qualification in places. We want the type to have a descriptive name that is used the same way everywhere, including the planner connection dialog, the task history page and the SharePoint explorer view models. All displayed and logged text and all behaviour must stay exactly as they are.

The planner connection dialog builds its state almost entirely from accessors on `c.bcv`. The default profile name is the Windows domain, a separator from `c.bcv.ш()`, and the user name. `MessageZone.Text` is set per `JobType` and migration side from `qwq` through `qwv`. The password box is prefilled with `ooe()`, and its Tag is set to `oof()`. Log calls take their source and message from `oup`, `ouq`, `our`, `pzn` and `qdd`. Inside `CurrentCredentials` the same accessors are written as `global::c.bcv...`, probably to get past something local that could hide a one-letter name. That is exactly the fragility this rename removes.

The cause is only the name. A type called `c` gives no hint that it is the string table, and any local variable or member named `c` can shadow it. What the nested `bcv` and `awx` groups and members like `ш` or `mux` hold is unclear from their names. I am not renaming those now. The goal is a clear entry point, not a reshuffle of every accessor.

I could add a using alias in each file that consumes the type and leave the type as `c`. That fixes readability locally but leaves the global name as it is, and it adds a per-file convention. Renaming the type itself and updating every call site keeps one spelling everywhere. I keep the nested names and method names unchanged, so each call returns the same string as before. That makes the change purely mechanical and easy to review. Where code already uses `global::`, I keep it and only swap the type name, so name resolution there stays explicit.

The credential path has one edge case to watch. The prefill writes `ooe()` into the password and `oof()` into the Tag. `CurrentCredentials` later compares against those same accessors to decide between `CredentialCache.DefaultCredentials` and the stored profile credential. The current-user check also rebuilds the name with `ш()`, exactly as the prefill does. Every one of these sites has to move together, or the build breaks rather than the behaviour drifting silently. The same applies to the `ouo()` format used in both `ImportProfiles` and the code that sets `_userName`.

Beyond this dialog, the task history page uses `c.awx` for its sort expression, column names and duration formats. The UX views use it for log calls, and the SharePoint explorer and mapping view models use it for loading text, icon URIs and comparisons. All of these need the same rename. I also still need to check for XAML, resource lookups or reflection that might refer to the type by name as a string, since the compiler would not catch those.

A test should pin down that behaviour is unchanged. With the current Windows user selected and the prefilled password untouched, `CurrentCredentials` still returns `CredentialCache.DefaultCredentials`. With a stored profile and the prefilled password and Tag intact, it still goes to the stored credential. The per-job-type `MessageZone` text should also match what it was before. A clean build of every project that referenced the old name is the main guard. A small check that a few accessors return the same strings under the new name confirms that nothing moved.